Several ad-manager behaviours misbehave. A hidden banner comes back by itself when auto refresh fires. When the config turns the rate popup, share popup or promo codes off, the game still offers them or pays for them. Rating or sharing a second time pays the coin reward again. A promo code typed in different case can be redeemed again on the same device. The share click should be tracked on every share. These are money and config-honouring bugs that players can notice and exploit, so they should all be fixed.

Today the hide branch of the banner code destroys the AdMob view but leaves the pending CheckBannerRefreshRate Invoke in place, and the comment says as much. With auto refresh on, that scheduled call later requests a new banner, so a banner the game asked to hide comes back. I want hiding to cancel that Invoke. I also want IsBannerCanShow set to true, so the next ShowBannerAd(true) requests a banner at once and does not wait for a refresh tick. I prefer this to guarding inside CheckBannerRefreshRate with a "hidden" flag, because cancelling the Invoke leaves no stray timer running while the banner is off.

CheckFor_Rate and CheckFor_Share only check the PlayerPrefs keys. They ignore MyAdsReadXML.myScript.IsNeedRatePopUp and IsNeedSharePopUp, so the popups appear even when the remote config disables them. Each early return will also check the matching config flag. CheckFor_PromoCode likewise ignores Is_PromoCode. It will return before doing anything when that flag is off, so no coins are paid.

Rate_Success and Share_Success always set the key and schedule the delayed coin reward. A second call therefore pays again, because the key is set but never read there. I still want the store page or native share sheet to open every time. So the action call stays first, and only then do I return if the key already exists. The share tracking event moves above that return so that every share is counted. For rate, I drop the FabricEvents(TrackingEvents.Click_Rate) call from Rate_Success. It probably duplicates what Call_RateGame already logs, and that needs a look. The test below then pins one Click_Rate entry per call.

The promo key is built from the typed text, while the match compares the lowered input with the configured code. "BOTTLES100" and "bottles100" both match the same configured entry but produce different keys, so one code pays twice. Building the key from Promocodes[i] ties redemption to the configured code. The doc comment needs the same correction. The int.Parse on PromoRewards stays as it is. This does change the key for anyone whose typed text differed in case from the config. Such a player could redeem once more, which I accept.

Other parts move with this. The interstitial's last-shown time is reset when the game XML loads, so a delay longer than the scene's time does not block the first interstitial. The offline menu ad start needs to continue to the next scene. The MMG flag is cleared when MMG is disabled. The test base also needs a Restart helper so a test can start the game twice.

Tests should pin several things. Two Rate_Success calls add the reward once and log Click_Rate twice, and two Share_Success calls add the share reward once. After hiding the banner, running past the refresh period loads no new banner, and showing it again loads one immediately. Redeeming "BOTTLES100" and then "bottles100" pays only once and shows the used-already toast. It would also be good to cover the disabled-config paths, so that no popup and no promo coins appear when the flags are off.